Variable names in the asset-bundle and UI code are misleading or misspelled. The clone returned from bundle instantiation is called `temp`, the created UI camera is called a "prefab", and the load data exposes a misspelled `Halde`. Readers misjudge object lifetimes. Names should say what each object is, with behaviour unchanged.

In `Instantiate`, the asset loaded through `LoadAsset` is named `go`, even though it is the source prefab, not a scene object. The result of `GameObject.Instantiate` is named `temp`, yet it is the long-lived clone that `Retain` ties to the bundle until destroyed. That comment reads oddly next to a name that suggests a throwaway value. I'm renaming them to `prefab` and `clone`. The null checks, the `as GameObject` cast, the `Retain` call and the return stay exactly as they are, so behaviour cannot shift.

I'm applying the same idea at the call sites. `bi1` and `prefab1` become `bundleInfo` and `holder`. The UI camera, built with `new GameObject()`, stops being `uiCameraPrefab`. `View` becomes `view`. The `Halde` member becomes `Handle`, so its declaration and every reader elsewhere probably need updating together, or the build breaks. Existing tests only need to keep passing; there is no new behaviour to pin down.